The device array type is declared twice as a full, non-partial class in the same namespace. Both declarations define the backing list, the constructor, GetSize, the indexer, AcquisitionStart, enumeration and disposal. The library cannot build with two such declarations, and it is unclear which copy of each member is the real one. The system array and graph display window array types have the same problem.

I want each type to be one class whose members are each defined exactly once. The public surface (Register, Deregister, GetSize, the indexer, start/stop, enumeration, Dispose) and its behaviour must stay the same. Public members that lack documentation should get it.

Right now this file declares CStDeviceArray with m_List, a constructor, Register, Deregister, GetSize, the uint indexer, AcquisitionStart, AcquisitionStop, the generic and explicit non-generic GetEnumerator, GetEnumeratorImpl and a Dispose(bool) marked HandleProcessCorruptedStateExceptions. Another file declares the same class again with its own m_List, constructor, GetSize, indexer, AcquisitionStart, AcquisitionStop, enumerators and Dispose overloads. Two non-partial declarations of one type cannot compile together. Each file also holds things the other lacks: this one has DisposeItems, and the other has the front-first disposal helper. So I can't just delete either file.

My plan is to mark both declarations partial and give each member one home. This file keeps m_List, the constructor, GetSize, the indexer, AcquisitionStart, the generic enumerator, GetEnumeratorImpl and Dispose(bool). The other file keeps AcquisitionStop and the explicit non-generic GetEnumerator, which forwards to GetEnumeratorImpl. Register and Deregister leave this file, so I need to make sure the other partial still defines them, probably in its middle section. Otherwise the public API loses them. The same check applies to the public parameterless Dispose, whose copy in the other file goes away.

When the copies differ, I keep the ones in this file. Its GetSize and indexer call GC.KeepAlive(this). Its AcquisitionStart reads GetSize on each pass and goes through the indexer, where the other copy indexes m_List directly. Its Dispose(bool) keeps the corrupted-state attribute, and I move the "both end in DisposeCore" summary onto it. I still need to confirm that this body actually routes managed and finalizer disposal the way the other copy did (DisposeManagedResources vs DisposeCore), so disposal behaviour does not quietly change. I also add XML summaries to m_List, GetSize, the indexer and AcquisitionStart.

CStSystemArray and CStGraphDisplayWndArray need the same treatment. I drop their duplicated Register and Deregister from one declaration, along with CStSystemArray's constructor and CStGraphDisplayWndArray's Dispose(bool), make CStGraphDisplayWndArray partial, and confirm the surviving copies live in a partial that is still built.

Edge cases to keep intact: the bounds check casts Count to uint, so any index at or past the end throws IndexOutOfRangeException and not ArgumentOutOfRangeException. Register returns the new count, not the index. Null and duplicate items are still accepted, as before. A test should show the assembly builds with no duplicate-member errors. It should check that Register returns 1, 2, and so on, and that GetSize matches. It should check that the indexer and Deregister throw IndexOutOfRangeException at index equal to the size. It should check that both generic and non-generic enumeration yield the registered devices in order. Finally, it should check that disposing the array disposes each registered device once.